When the stage map opens, it should scroll so the current stage sits in the middle of the view. Right now the visible map area ends up misplaced. This is worst when the scroll view's vertical position is not zero, and the player may not see the current stage.

When a stage is still locked, the scroll code computes `newClipX` and clamps it to ±`maxClipX`. It then moves `scrollView` to that x and shifts `panel.clipOffset` by a delta. The delta is the problem. It is taken against `localPosition.y` rather than the old x, and it is added to the offset instead of subtracted. For a UIPanel, moving the transform by some amount means the clip offset must move by the opposite amount, or the clip window drifts on screen. So the correct delta is `newClipX` minus the old x, applied with the opposite sign. I keep the relative update rather than assigning the offset outright, because that preserves whatever offset the panel already has.

A test should place stage1 at x = -600 and put the scroll view at a non-zero y such as -50, so that the wrong axis would give a visibly wrong number. After a short wait it should assert that the scroll view's x is 600 and `clipOffset.x` is -600. This probably relies on the panel's offset starting at zero and on 600 being within `maxClipX`.